The DB agent's worker loop and its opt_cmd reader use local variables whose names say nothing about what they hold. In Run there are `sql_` and `a`, and in the opt_cmd routine there is `ttable`. That makes the code harder to follow, and `sql_` sits awkwardly beside the agent's own `sql_query` queue. The variables should be renamed so each name states its role: statements drained and waiting to run, the single statement being executed, and the commands read from the table. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the database code.

In Run, the agent takes a lock on `agent.sql_query` with a 500 ms TryEnter. It moves every queued statement into a local `Queue<string>` named `sql_`, releases the lock, and then dequeues each item into `a`. Each item goes to RunSQLNonQuery, and failures are logged through LOG_Trace and not retried. Two names cause trouble. `sql_` reads like a typo of `sql_query` even though it is a separate, lock-free staging queue. `a` tells the reader nothing, although it is the SQL text being both executed and logged. In the opt_cmd routine, `ttable` holds PBXOptCmd objects collected from the reader so the reader can be closed before any DELETE runs. The name suggests a table, not a queue of commands.

I'm going with plain renames. The staging queue becomes `pending`, which fits the existing comment about moving statements out from under the lock. The per-item variable becomes `sql`. That name is free inside Run: the only other `sql` is in the opt_cmd routine, which is a different method, so there is no clash. `ttable` becomes `readCmds`, because it holds the commands read before deletion. I also considered a more structural tidy-up, such as merging the redundant `if (Count > 0)` guard around the while loop. I'm leaving that alone so the change stays strictly a rename and easy to review, in line with the renames happening in the other database files.

The edge cases are about keeping semantics. The Clear at the top of each iteration must keep acting on the same queue. The log message must still print the failing statement itself, now via `sql`. In the opt_cmd routine, rows already read when Read throws must still be processed after `rdr.Close()`, so the dequeue loop keeps the same queue. The trailing `// while (...)` comment after the loop also has to follow the new name, or it becomes misleading.

No callers are affected, because every renamed identifier is a local. For testing, the existing behaviour is what needs pinning down. Statements added via AddSQL are executed in FIFO order. A failing statement is logged with its exact text and dropped. opt_cmd rows are each deleted and dispatched once, including when the reader fails partway. A build plus those checks should show no difference.